Today the electrical-load forecast only receives, for each room, the number of general-use and specific-use outlets the designer has already placed. The specific-use count is never used for anything. The number of light points already drawn does not reach the forecast rows at all. The per-room report should show light points placed next to general-use outlets placed. The "still to place" balance should stay based on general-use outlets.

Right now `Prever` takes a callback `lancados` that returns a pair (TomadasUsoGerais, TomadasUsoEspecificasTUE) for each room name. Each `PrevisaoDoAmbiente` gets both values. Only `tomLanc` feeds the balance `Math.Max(0, nTom - tomLanc)`; `tueLanc` is carried along without any use. The light-point load comes from `Nbr5410.CargaDeIluminacaoVA(a.AreaM2)`, but there is no matching figure for how many light points the designer actually drew. I'm replacing the TUE slot with the light count, so the tuple becomes (Luzes, TomadasUsoGerais). I'm also putting the light count first to match the new doc comment. The other option, appending a third element, would keep an unused TUE value alive, so I'm dropping it.

Reordering the tuple is risky. Any caller that still returns (outlets, tue) positionally will compile and silently swap meanings, so every implementation of the callback has to be checked. The `PrevisaoDoAmbiente` constructor's parameter in that position, along with its name and any column header or report that prints it, also probably needs renaming from TUE to lights. The behaviour around the balance stays the same. It still subtracts only general-use outlets and clamps at zero, zero-area rooms are still skipped, and duplicate names still get the same counts. A test should confirm that a callback returning, say, (3 lights, 2 outlets) gives a row with those two values in the right fields and a balance of nTom − 2. It should also confirm that the light count has no effect on the balance.